RS485 energy meters set up on a unit (for example a PM9C at address 3) are lost when the device inventory is reloaded at restart. Each meter should come back with the same type, address and inventory index, and be linked into the energy system again. Metering should survive a reboot without any reconfiguration.

When the saved device file is loaded, the inventory opens an XmlReader and reads the DeviceInfoEquipment entries first, with the other kinds in later passes. For each entry it adds the info to DevicesInfoSaved, raises the index counter with EnsureIndexIsAtLeast and calls Manage on the device. Nothing reads the DeviceInfoRs485 entries. The energy system now has setting 150, which holds the RS485 configuration and applies it through UpdateRs485Configuration. If the meters are not in the inventory when the energy system restores that setting, the setting will probably create them again with new indexes. So I add a pass ahead of the equipment pass. It reads each DeviceInfoRs485 node, loads it with LoadSpecificInfoFromXMLNode, records it, bumps the index, and manages the device from GetCorrespondingDevice. Then it reopens the reader, the way the later passes do, so the equipment pass starts from the top of the file. Setting 150 can then find the meters by address.

The link to the energy system is left to ManageUnlinkNodes' slow pass. I should check that it actually attaches the reloaded meter. A test should save "PM9C(3)", restart and check five things: the meter at address 3 is a ModbusDevicePm9C, it keeps its index, ManageUnlinkNodes links it to EnergySystem1, data 1304 "U12" appears, and a meter added later gets a new index.